Profile managers and the profiles they handle describe the same thing, the profile object type, under two different names. The service that registers and looks up managers should use one consistent name, so the two sides match plainly and lookups behave exactly as before.

Today the profile service compares a profile's ProfileObjectType with the manager's ProfileType in two places. The first is the removal of system profiles when a system manager goes away, which drops every system profile of that type, including ones added by another system manager of the same type. The second is FindProfileManager, which treats a null or empty contextId as matching any context, compares context ids with CurrentCultureIgnoreCase, and returns the first registered match. The manager's type property is probably being renamed to ProfileObjectType so it matches the profiles, and this service has to follow.

I'll change only the property read in both places and leave the conditions and ordering alone, so behaviour stays the same. Keeping ProfileType as a forwarding alias is tempting, but it would leave two names for one value. Other implementers and callers of the manager interface probably need the same rename and still need a look. A test should check two things. First, that a lookup with an empty contextId and with a differently cased contextId still finds the first manager registered for the type. Second, that removing one system manager clears all system profiles of its type.